The forms still get their connection string from DBG.CNS and release connections with DBG.KillConn. The rest of the project does its database work through GestioneDB, and every form should get connection strings and close connections the same way. In this file that covers three routines: the document report load, the VAT rate calculation and the company query. Each should go through GestioneDB while keeping its open, query and release behaviour exactly as it is now.

In this file three routines open a SqlConnection with its ConnectionString set from DBG.CNS and release it with DBG.KillConn in Finally. The parameters are already built through GestioneDB.GetPar__IN, so one file mixes two helpers. The first and third routines catch errors and report them with Msg.Err. The VAT rate routine clears _tabellaAliquote and rethrows, so that a preview does not follow a failed calculation. Each routine still releases its connection in Finally on every path.

The fix is to point each of the six call sites at GestioneDB.CNS and GestioneDB.KillConn. I keep the bare property form, without an index, as this file already uses it. I could keep a thin DBG wrapper instead, but that would leave two names for the same thing. The same swap has to happen in every form that touches DBG, including the calls to DBG.get_CNS, DBG.CNS(0) and DBG.FillDTByCMD_FAST, before DBG can be retired. I also need to check that GestioneDB.CNS, with and without an index, returns the same string DBG gave for the default company. If it doesn't, every query would quietly run against a different database.

For tests, I want to check three things in each routine. The connection should open with the expected string. It should be closed after both a success and a forced failure. On error, the VAT rate routine should still rethrow with _tabellaAliquote left cleared.